Several building actions go wrong once more than one thing is selected or more than one builder exists. If a builder is shift-selected beside the command structure, CreateEngineer may try to spawn from the builder instead of the structure. The same happens with CreateTank when a tank is selected beside the barracks. With two builders, selecting the first one alone can leave its build buttons hidden. An extractor that is rebuilt on its old spot should pay out again. A right click over a spot whose extractor is already built should cancel the pending placement and leave that extractor in place.

Right now createEngineer loops over the whole selection table and keeps whichever entry comes last, even when that entry has no "SpawnLocation" child. It also subtracts the 20 minerals before it looks up the spawn point. So a builder selected beside the command structure can become the spawn site, and a selection with no SpawnLocation child still costs the minerals. BuilderScript has its own problem: every builder sets the two build buttons each frame, showing them when its projector is active and hiding them otherwise. When two builders exist, the one updated last decides, so an unselected builder can hide the buttons that the selected one just turned on.

I want the spawn code to skip any selected entry that has no SpawnLocation child and to spend nothing if no entry qualifies. I prefer that to trying to force the structure to be enumerated first, because the table's order is not something I control. For the buttons, each builder should only hide them on the frame it stops being selected. It can track that with a flag recording whether it was selected last frame. That way an idle builder never overrides one that is selected. The barracks tank spawn probably needs the same filter as the engineer spawn. The extractor placement probably needs a look to see why a rebuild does not pay again and how a right click over a built spot is handled, so that buildExtract ends up false and the extractor stays active.

The tests need to pin these down. In the engineer case, I shift-click the builder at 760 510, press CreateEngineer, and expect a second Builder(Clone) at (-200, 0, -30), with minerals at 460. With minerals set to 19, pressing again must still leave two builders and 19 minerals. The tank case is the same: shift-click the tank at 860 410, press CreateTank, and expect two Tank(Clone) at (-100, 0, -130) and minerals at 380.

For the buttons, I move the first builder aside, make a second one from the command structure, and then click the first builder alone. Both CreateResourceGen and CreateBarracks must be shown. For the extractor, I rebuild it on the spot and expect minerals to reach 520 after 3.06 seconds. Then I start another placement and right-click over the built spot. The extractor must stay active and buildExtract must be false.